The engines call the shared file, path and stream helpers under different names. This engine and at least one other call them as CloudFuzeUtility. Another imports a ZalneRioUtility namespace and writes ZalneRioUtility.ZalneRioUtility everywhere. That split makes the project harder to build and maintain, and it is unclear which helper set each engine really uses. I want every engine to reach the same helpers under one short name in the GarraNor namespace, with no behaviour change. Temp folders, sidecar cleanup, downloads and local folder creation should all work as they do today.

Right now this engine goes through CloudFuzeUtility for many filesystem chores. That covers creating the "temp" folder in the constructor and per-guid folders when opening a file. It also covers building paths with Combine, checking IsHidden while walking local folders and the temp cache, deleting guid folders, stripping illegal characters from downloaded file names, copying server streams to disk, and turning the access token into bytes for SecurityManager. The sibling engines do the same jobs. One reaches them through a fully qualified ZalneRioUtility.ZalneRioUtility after a using of that namespace. So the same helpers are addressed under two names, and there is probably more than one definition in play.

I plan one static class named ZalneRioUtility, placed directly in the GarraNor namespace. Every engine then calls it as ZalneRioUtility.X with no extra using. I prefer this to keeping the nested namespace-plus-class form. When a namespace and a class share a name, every call site needs the doubled qualifier, and that is exactly what makes the other engine noisy. Pointing everything at CloudFuzeUtility instead would keep a name the rest of the code is moving away from. In this file the work is a straight rename of each call, with no change to arguments. In the engine that used the doubled form, I drop the using line and the extra qualifier.

Combine needs the most care, because it is not a plain Path.Combine. In the new class it turns backslashes into forward slashes and trims leading '/' from the relative part, so a store key like "/docs/a.txt" does not throw away the storage root. downloadBoxNetFile passes relativeName straight into Combine, so it relies on that. In the guid check the relative part is a bare guid, so Combine and the Path.Combine used by CreateDirectory right after it give the same folder. The .tmp path passes only the file name without its extension, with ".tmp" appended, as the relative part. The constructor creates "temp" while ClearTempFolder combines "Temp". That only lines up on a case-insensitive filesystem, and the rename does not touch it.

Other call sites need the same care. The SecurityManager path still contains "/CloudFuze/" as a folder under local app data. That is a storage location, not a reference to the class, so I leave it alone. Renaming it would probably move where saved accounts are read from. GetByte is called from the token-saving path, so I have to confirm the new class provides GetByte, RemoveIllegalChar and IsHidden with matching signatures. I also need to check any other project file, such as the window, that still says CloudFuzeUtility or the doubled form. A leftover reference would stop the build or quietly bind to an old copy.

DeleteDirectory also matters. ClearTempFolder and the guid cleanup both expect it to take the hidden ".meta" sidecars with the folder. The new version lists files recursively first, and per its summary a file in use comes out as IOException. The callers here wrap it in try/catch, and the one after the guid is cleared ignores failures. So the current handling still holds, as long as the exception type lines up with what they catch.

Tests should pin down that Combine keeps the root when given "/a/b.txt" and "a\b.txt", and that its output for a bare guid equals Path.Combine. They should check that CreateLocalFolder is harmless when the folder already exists and sets the hidden attribute only when asked. DeleteDirectory should remove a folder containing a hidden sidecar. CopyStream should copy a stream longer than its buffer byte for byte. Finally, a clean build with no CloudFuzeUtility symbol left anywhere confirms the rename is complete.